When several files are uploaded at once, the upload progress row disappears as soon as the first file finishes. The progress of the remaining files is then written into a row nobody can see. Downloads have a related problem: which row a report lands in depends on which panel happens to be visible at that moment. Each transfer's progress should always appear in its own row, and that row should stay visible until the whole upload or download is done.

Right now ReportProgress picks the bar and label by checking P_Down_Progress.Visible, and it hides both P_Up_Progress and P_Down_Progress whenever a report has Finished set. A multi-file upload sends a Finished report for each file, so the upload row is hidden after the first one while later files keep reporting into it. Downloads also go through UPprog_ReportCls, so they only reach the download row because that panel is visible. If the panel's state changes during a download, the reports fall into the upload row. The root problem is that a single per-file report decides both the target row and when the whole operation is over. I'll have ReportProgress take an optional Download flag rather than read panel visibility, and add a second Progress instance, DOWNprog_ReportCls, that passes True. DownloadLarge will use that instance.

Hiding moves to the callers, which are the only ones that know when the whole operation ends. Those are the download handler, the file-upload function after ProgressIndicator1.Stop(), the folder-upload click after the refresh, and the other upload path. The download panel has to be hidden even when a MediafireException is caught, so I'll hide it after the Try. In the tests I'll record every status-label change together with whether its row was visible at that moment. Then I'll pump until the files exist and the row is hidden again. After that I'll assert that every report for a two-file upload read "upload True", and every report for a download read "download True".